The QR code format editor has several problems. When I save a QR format under a name, the save deletes every tab_replace row with that name, including rows that belong to other parakeys, so unrelated settings silently disappear. Typing a non-numeric or out-of-range value into the Length column throws instead of being ignored. If the last QR format is gone, the name dropdown still shows stale entries. Closing the form can also wipe the list it shares with the rest of the app. I want saves scoped to QR, tolerant length edits, an accurate name list, and no collateral clearing.

When saving, the code first runs a delete against tab_replace filtered only by paraname, then inserts the new row. The comment admits this delete is not limited to parakey QR, so a QR format that happens to share a name with another kind of entry removes that entry too. The fix is to add parakey='QR' to the delete's filter, matching the filter the loader already uses when it selects QR rows. I prefer this to dropping the delete, because the delete is what makes saving an existing name replace the row instead of duplicating it.

In the cell-edit handler, the Data preview is the first N characters of a 29-character sample, with N taken from int.Parse on cellAfterValue. Text that is not an integer throws, and so does a number outside 0 to 29, since Substring goes past the sample. The length total has the same fragility: each non-empty Length cell goes through int.Parse. I'll use int.TryParse with an explicit 0..29 check for the preview and leave Data untouched when the check fails. For the sum, I'll skip cells that do not parse instead of throwing. An empty string fails TryParse, so the old empty-length guard is covered.

The loader clears cbo_Name.Items and lstemp only inside the branch where at least one QR row exists. With zero rows, both keep their old contents and show names that are no longer stored. Moving both clears before the row check fixes that.

On FormClosed, GlobalVars4.List5 is cleared whenever it is non-null. If List5 is the same object as lstemp, that clear empties the form's working list, and probably whatever else holds the reference. I'll skip the clear when ReferenceEquals shows they are the same instance. Where List5 gets assigned still needs a look to confirm this aliasing really happens.

Tests should cover:
- saving a QR name that also exists under another parakey leaves the other row intact;
- entering "abc", "-1" or "30" as Length neither throws nor changes Data;
- reloading after all QR rows are deleted empties the combo box;
- closing the form when List5 is lstemp does not clear it.